Started with the README command, the services do not all work as a SOAP client needs. The Retailers and ShippingLabel services have several Bare operations that take the same request type under the same parameter name. Those operations cannot be told apart by their request element. The fabric contract also publishes two overloads of GetFabric. Every service should publish a WSDL that offers each operation once, with an unambiguous request, and should answer a plain SOAP 1.1 POST for it. Until then, clients cannot rely on the hosted services at all.

The contracts live in interfaces such as IRetailers and IShippingLabel. The doc comment says the ASMX host exposes the class method that implements each one. Every Retailers operation is declared with SoapParameterStyle.Bare and a parameter named RetailerListRequest. GetByRef and GetFullLabelByRef in IShippingLabel both take a parameter named ShippingLabelRequest. With Bare style there is no wrapper element named after the method, and the request's root element takes its name from the parameter. So five Retailers operations expect the same body element, and two ShippingLabel operations share another. Both the WSDL and the dispatcher then face several operations bound to one element. That is the ambiguity that probably stops these services from being described and called cleanly under the host.

The fix I want is to give each Bare parameter the operation's name plus "Request": GetRetailersByLongLatRequest, GetRetailersByStateRequest, GetByRefRequest and so on. The request types stay RetailerListRequest and ShippLabelRequest, so the schema of the content does not change, only the element that wraps it. I prefer this to switching these operations to Wrapped style. Wrapped would change both the request and the response shape, while renaming keeps responses as they are. It also matches what the Shipments test already sends, a GetOneRequest element for GetOne. The cost is real: any client that sends a RetailerListRequest or ShippingLabelRequest element must now send the per-operation name. I'll update the interface's doc comment to say why the names differ within a service, so nobody "tidies" them back.

GetFabric is the other problem. Today both overloads are web methods, kept apart by MessageName "GetFabric" and "GetFabricByNameAndColour". The host probably does not accept two methods of one name offered under different message names. Rather than rename either overload, I'll keep the product-code form as the one web method, with no MessageName. The name-and-colour overload stays in the interface as an ordinary member with no WebMethod attribute, plus a short comment that an operation name is offered once. Callers inside the code keep the overload, but SOAP clients lose GetFabricByNameAndColour, and that needs saying to whoever uses it.

Other code has to agree. The classes behind each .asmx implement these interfaces. In VB an implementing method may use its own parameter names, and what the host serialises probably comes from the class method. So I need to check that every implementer uses the new parameter names. The class's two-argument GetFabric also must not still carry a WebMethod attribute. Client proxies or sample requests that use the old element names need the same check.

For testing, the tests need to reach the services the way a user does: run start.sh in its own session, wait until Shipments.asmx?wsdl answers, then stop the whole process group afterwards. TestDatabase.FilePath has to become a settable property. Then the host fixture can point it at the started host's erp.db while it runs and restore it on teardown, so seeding and clearing hit the database the host actually reads.

The tests should pin down two things per operation. The WSDL has to carry a soapAction of namespace plus "/" plus the operation name. A POST with that SOAPAction and the per-operation request element has to return data seeded in the database. I'd cover at least one renamed Retailers operation, both ShippingLabel operations, and GetFabric by product code. Each should send the new element name, so a regression back to a shared name fails there.